When a model is viewed whose reader reads no geometry (fh models, for example), the mesh table still names vertex, UV and face ranges. Exporting that model then runs off the end of the read vertex and face data and fails. Exporting should instead produce a file with what was actually read: the meshes and groups, but no vertices, UVs or faces beyond what exists.

In this exporter, the vertex loop and the UV loop both walk from offsetIV up to, but not including, offsetV + offsetIV. The face loop walks from faceOffset to faceCount + faceOffset. All three ranges come from the mesh table, and all three index straight into acModel.vertData and acModel.faceData. When a reader fills the mesh table but reads little or no geometry, those ranges point past the arrays. The exporter then throws an index error partway through the output. Elsewhere, arxReadModel is getting a fallback that replaces null vertData and faceData with empty arrays, so here I can count on real arrays whose Length may be zero.

I am choosing to clamp each loop on the array length rather than skipping the whole mesh or throwing. That way the per-mesh headers and counts taken from the table are still written, and only the entries that do not exist are left out. The OBJ exporter is getting the same clamp on its face loop. All three loops need it, the UV loop included, because it walks the same range as the vertex loop. A test should export a geometry-less model and check that it finishes with zero vertex and face entries. It should also check that a normal model's output does not change.